The centre-lines view model still builds its pages from the tool's old direct members: InputPolygonFC, OutputSpatialReference, OutputID and OutputIDFields. The tools are moving to a named-parameter collection, and the other tool view models are being moved over the same way. This one needs to follow, so that its pages read and write the same parameter objects the tool executes with. Otherwise the dialog and the tool drift apart, or the view model no longer compiles.

Right now the constructor assigns Pages an array of three pages. The first is an extended data-source selector over tool.InputPolygonFC, with its statistics property set through DataSourcePropChangedStatistics. The second is a spatial reference selector over OutputSpatialReference. The third is an IdFieldsSelectorViewModel fed from OutputID and OutputIDFields?.Name. The tool is moving its inputs into tool.Parameters, keyed by the names in ConvertPolygonsToCenterLinesTool.ParameterNames. Sibling view models such as CalculatePolygonWidth, ConstrainedThiessenPolygons and AlignPolygons now call AddPages with pages fetched through Parameters.GetValue<T>. I'll do the same here so every tool view model is wired one way.

Concretely, I'll fetch the input as IDataSourceCollection2 and set ChangedByStatisticsProperty, the property the siblings now use. I'll replace the spatial-reference page with an output DataSourceSelectorViewModel over the IDatasetSource, using ToolNameToGenerateDefaultPath for the default path, as ConstrainedThiessenPolygons does. I'll build the id page through InstanceHolder1099.CreateIdField with the FieldParameter and tool.IdField?.FieldName. The null-conditional keeps a missing IdField from throwing. A using alias for the nested ParameterNames class keeps the lines readable. I still need to check that the tool registers InputFeatures, OutputFeatures and IdFieldName with exactly these types, because GetValue with the wrong type would probably fail at runtime. A test should construct the view model and assert it has three pages, each bound to the same parameter instance the tool holds.